The MyHotelShop rate export does not yet carry the extra detail needed when rates are recalculated for the HP/VP surcharge tariffs and discounts. Those variants should be sent correctly, and the plain daily price change must still be sent exactly as it is today.

Right now, when a price change for today is detected, the code calls Add_Rate with the room stay, hotel id, child price levels, MyHotelShop settings, mapping, category, date, amount, person count and child price level. Straight after that, guarded by a null check on LHpVpZuschlagDaten_Temp, it recalculates with all HP/VP tariffs and discounts. I am extending Add_Rate, in the same broader change, so it can describe those surcharge and discount variants. It gains six reference-type parameters and five booleans, and this plain base call has to say that none of them apply. I pass them explicitly, null six times and false five times, instead of relying on optional defaults. That way every caller has to decide what it sends, and the signature probably stays required on purpose.

The key edge case is that the base rate must come out exactly as before: no surcharge, no discount, none of the new flags set. Inside Add_Rate, null and false have to mean "absent". Every other call site of Add_Rate still needs a look and an update, especially the ones in the HP/VP recalculation that will pass real values. A test should check two things. The base call must produce the same OTA rate entry as it does today. A call with surcharge data must produce the adjusted rate.